The CSV exporter is harder to read and review than it should be. Its row and header code uses meaningless local names like `str`, `obj1` and `obj2`, and wraps values in casts that add nothing, such as casting titles to `object` before calling `ToString`. That makes it slow to check the quoting, culture and detail-column logic. I want the file cleaned up so the intent is obvious from the names. The exported CSV must stay byte-for-byte the same. Similar tidying is happening in neighbouring report files.

The exporter builds output with a `StringBuilder` in two places. The header walks `ReportDataSet._DetailsDef` and `ReportDataSet._ColumnsDef`, among others, and writes each title in double quotes with newlines and carriage returns turned into spaces. The per-cell `ToCSV` helper starts from the separator. For `Image` and `RefPhoto` it adds an empty quoted pair. For the numeric types (`Money`, `UnitPrice`, `Multiplic`, etc.) it adds the invariant-culture text of the data, or "0" when the data is null. In the default branch it adds the formatted text quoted, with embedded quotes doubled. Finally it either inserts the result at position 0 (when `first` is set) or appends it. None of that logic needs to change. The problem is that the helper's accumulator is called `str`, and the row loop uses `obj1` and `obj2` for the column value and the detail value, which hides what they are.

I'll rename the accumulator to `field`, because it is exactly one CSV field including its leading separator. In the row loop I'll rename the values to `data` and `detailData`. I'll also fold `str = str + ...` into `+=` to match the other branches. A local rename is purely lexical, so it cannot change what is written.

The casts need more care than the renames. The `(object)` around `Path.GetFileName` in `ToString` only matters if `LoadPack.StringFormat` has an overload that would bind differently to a plain string. It is probably a `params object[]` formatter, but I should check its overloads before dropping the cast. For the titles, `((object) x.Title).ToString()` and `x.Title.ToString()` call the same virtual override. They could only differ if the title's type hides `ToString` with `new`, so I need to look at the type of `Title` on `LevelParameter`, `DetailParameter` and `ColumnParameter`. A null title throws either way, so that behaviour is unchanged. For `string.Format`, the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` is redundant. `CultureInfo` cannot convert to `string`, so only the provider-first overloads apply, and the invariant culture is still used for decimals.

I could go further and restructure `ToCSV`, for example by building fields with a separate quoting helper. I'm not doing that here. The point is a safe readability pass, and mixing in structural changes would make it hard to review for unchanged output. The comments about inserting key columns at the front and about out-of-range detail indexes stay as they are, because they describe the behaviour I'm keeping.

The same kind of cleanup is going on elsewhere. In the report-data description code, the loop variable `obj` becomes `column`. In the printable column code, `num`, `num1` and `num2` become names like `width`, `maxLines` and `share`, and a `(double)` cast on `Columns.Count` goes away; that one is only redundant if `FreeSpace` is a double, which I'll confirm. Nothing outside these files should need touching, since the changes are only inside method bodies.

Tests should pin the exact CSV output before and after. The header should show quoted titles with newlines flattened. Numeric cells should use a decimal point regardless of the current culture, and null numeric data should produce "0". Image cells should produce `""`. Text containing quotes should come out with the quotes doubled. A `first` call should land at the start of the builder. A numeric detail column whose `DataIndex` is negative or at or past `ColumnsDatas.Count` should still export as 0. Comparing output from a fixed dataset against a stored expected file is the most direct check that this stays a no-op.